The ILIKE replacer no longer builds against the current SQL AST API. The escape specifier is now an optional wrapper rather than a plain value, and the node's Copy method uses different parameter names. Update the replacer so ILIKE patterns and escape characters are rewritten as before.

VtILikeReplacer.NewNode passes node.EscapeSpecifier directly into VtLikeUtils.ProcessLikeRightAndEscape. It then calls node.Copy with the capitalised named arguments EscapeSpecifier, Right and SourceAstStructureUpdated. The AST has moved on. The helper now expects the unwrapped escape specifier, and Copy takes lower-case escapeSpecifier and right. The context goes to a parameter now called trackerTokenSource. The sibling LIKE and LIKE-predicate replacers need the same adjustment, so I keep the helper call identical in all three and the escaping stays the same across them.

The fix is to pass node.EscapeSpecifier.Value and rename the Copy arguments. The result still wraps updatedEscapeSpecifier in a new Option.

Taking .Value assumes the option carries something. I need to check how Value behaves on an empty escape specifier, because a plain ILIKE without ESCAPE is the common case. If it throws, I should branch on HasValue instead.

Tests should cover ILIKE with and without ESCAPE, NOT ILIKE, and a pattern whose rewrite forces a different escape character.